The word-filtering code for table pages and for masked areas uses variables named left and right (and mainLeft and mainRight) that hold the opposite edges of each word. A word's scaled left edge is stored under "right", and a comment has to warn readers about the swap. This makes the bounds checks and the overlap calculation hard to read and easy to break when someone edits them later. The names should match what they hold, with the confusing warning gone, and which words are picked must stay exactly the same.

Today, in the table-scanning loop, `right` is set from `mainWord.Left` scaled by `mainWidth / mainPage.Width`, and `left` from `mainWord.Right`. The three checks, for the start page, the end page and the pages in between, then test `right > tableLeft && left < tableRight`. This works out to the word's real left edge being past `tableLeft` and its real right edge being before `tableRight`, so only words strictly inside the table are kept. The masked-area function does the same with `mainRight` and `mainLeft`. Its x overlap takes the `Math.Min` of `mainLeft` (the real right edge) and the area's right edge, minus the `Math.Max` of `mainRight` (the real left edge) and the area's left edge. The word area is `(mainLeft - mainRight)` times the height. All of this is correct, but only because every use is swapped to match the swapped names.

So there is no wrong result to fix. The problem is that the names lie. The comment "Here right holds the word's scaled left edge and left its scaled right edge" exists only to make up for that. Anyone adding a new condition or reusing these values would likely assume `left` means the left edge and write an inverted test. I want to name each variable after the edge it holds and flip each use so the meaning stays the same.

I could keep the names and just expand the comment, but that leaves the trap in place. I could also make `right` and `left` hold the edges their names suggest without touching the conditions, but that would change which words pass. The only safe move is to change the assignments and every reference together. In the table code that means the three `if` conditions. In the masked-area code it means the `Math.Min` and `Math.Max` arguments of `x_overlap` and the width part of `mainWordArea`. `top`, `bottom`, `mainTop` and `mainBottom` are already named correctly and stay as they are. The old warning comment goes, and a shorter one remains saying that the tests keep words strictly between `tableLeft` and `tableRight`.

Edge cases must come out the same. The comparisons stay strict, so a word touching `tableLeft` or `tableRight` is still excluded. For a zero-width word, `mainRight - mainLeft` is still zero. The overlap is also zero, so `r` is still NaN and the word is never taken, as the existing comment says. The area stays positive for normal words because the right edge minus the left edge equals the old `mainLeft - mainRight`. The more-than-90% overlap rule is unchanged.

A test should fix the current behaviour in place. On a table page, a word fully inside the table bounds should be collected, and words crossing or touching either bound should not. In the masked area, a word with more than 90% of its box inside the shifted area should be taken, a word with less should not, and a zero-size word should be skipped. Running the same tests before and after my edit should give the same results.